A numeric input bound to a whole-number column caps how many integer digits can be typed at the number of placeholders in its format. With a format such as "0", typing "50" into an Age field never reaches the row. Users need to type any whole number a decimal can hold.

Today the numeric formatting code treats the integer placeholders as a ceiling on digits. When there is no exponent, maxDigits stays tied to the placeholder count, so a one-placeholder format stops typing after a single digit. That only matches the exponential case, where the mantissa really does fill every integer placeholder, as in "00.0E+0" showing 123 as 12.3E+0. In plain formats, .NET treats placeholders as a minimum ("0" shows 36 as 36). So I keep the exponent branch setting digitCount to maxDigits and, otherwise, raise maxDigits to 29, the integer digits a decimal holds. I leave the placeholder count driving how many digits are shown at least, not the limit.

The panel binding test's table has only a Name column. I add an int Age column seeded from name lengths. After editing Name, the test types "50" into the first InputNumericBox and moves next. It then asserts that Age is 50 alongside the existing Name assertion, which shows both digits were accepted and written back.